The print-layout class for expense claims carries leftover state. The `hasmorepages` flag is set when the detail rows overflow the vertical budget, but nothing ever reads it. The `ID` field is declared and never used. There is also a redundant bracket around `this.yPosition` in the image tag. These make readers think multi-page output exists when it doesn't. Clean this up so the code honestly reflects what it does, with printed output unchanged.

Right now the layout code checks whether `yPosition + (RowNum + k) * rowHeight` exceeds 900. When it does, it resets `yPosition` to `yStart` and sets `hasmorepages` to "true". The comment already says only the flag and `yPosition` change and a single table is still built. Within this class the flag looks write-only, so it promises pagination that never happens. The string field `ID` sits in the variable declarations with nothing that reads it. In the footer image markup, `(this.yPosition).ToString()` has brackets that add nothing.

I'll drop `hasmorepages` and its assignment, and drop `ID` from the declaration list. I'll keep the `yPosition` reset, since that is the behaviour that actually affects the output. I'll reword the comment so it says the overflow "would need" a second page and only `yPosition` changes. I'll take the brackets off the image tag's y value. I'm not wiring up real multi-page output. That would be a feature with its own layout questions, not a tidy-up. The matching tidy-ups elsewhere in the project (unused locals, redundant casts, split declarations) follow the same no-behaviour-change rule.

Before I delete the fields I should search the whole project for `hasmorepages` and `ID` on this class. That matters if either is reached by reflection or from a partial class. A test should check that the generated layout string is identical before and after. It should cover a short claim and a claim with enough rows to trip the 900 threshold (more than 23 detail rows per the comment), so the `yPosition` reset is still exercised.